The sending code in the PDlayer.Send namespace still writes `System.Collections.Generic.List<Block>` in full. It does so for the block list built while sending panel data, and again in the parameters of the helpers that fill that list: the low-gray switch data, the NCP spacing data and the temperature calibration data. The long names make these signatures noisy and out of step with the rest of the code. The type names should read simply as `List<Block>`, and behaviour must not change at all.

Today the panel-data send path creates its block list with the fully qualified `System.Collections.Generic.List<Block>`. It then passes that list to `GetLowGraySwitchData`, `GetNCPSpaceData` and `TempCalibrationInfoData`, and each of those declares its parameter with the same long name. Nothing is wrong at runtime. It is purely a readability issue: the qualification repeats a namespace that, in idiomatic C#, comes from a using directive. The same cleanup is happening elsewhere in PDlayer.Send, where a fully qualified `NormalSingleton` access is being shortened.

My fix is to write `List<Block>` in the local declaration and in the three helper signatures. I'm not adding a type alias or a custom collection wrapper. That would be extra machinery for what is only a naming cleanup, and the plain generic name is what readers expect. The one thing I must confirm is that the file has `using System.Collections.Generic;` at the top, or that it is supplied globally. If neither is true I add the directive. I also need to check that no other `List` type is visible in this namespace, for example a project class named `List` or a using that brings one in. If one exists, the short name would no longer resolve to the generic list or would become ambiguous.

The signatures keep the same parameter types, just spelled differently, so callers need no change. There is no new behaviour to test. The real check is that the project still compiles, and an existing send test, if there is one, should pass unchanged with the same blocks produced in the same order.